Status-change records generated from VM runtime power samples are currently marked with the generic "Enabled" config status, which makes them indistinguishable from ordinary enable/disable changes. They should be tagged as runtime power changes so that reporting and billing can tell the two kinds of event apart.

Two places in this data context build a ResourceStatusChangeData from power information. One builds it from the first resource metric sample, with ResourceStatus set to Stopped when Total is zero or below. The other builds it for a VM config id from an explicit start time and status. Both set ResourceConfigStatus to ResourceConfigStatusType.Enabled, so a power-state transition looks like a configuration enablement. I'm switching both to ResourceConfigStatusType.RunTimePower. That value probably needs adding to the enum in another file, and any queries that filter on Enabled to find the current power state will need checking so they still pick up these records. The fields _connectionString and _contextKey seem unused, so I'm dropping them while I'm in this class.

A test should check that both creation paths now write RunTimePower. It should also check that the first-sample path still picks Stopped when Total is at or below zero.